With flat mode on, turning on "display root" highlights no notes, at least for keys whose displayed name is a flat. The root notes should be marked with the root image whether the key shows as a sharp or a flat name, so the setting works in both modes.

When DisplayRoot is set, the loop that paints the notes compares each note's multiValue.BaseName with this.btnKey.Text. The existing comment already says the root is matched against btnKey.Text, so SetKey must run first. BaseName is the sharp spelling, though. In flat mode the key button probably shows the flat spelling, for example "Db" where BaseName says "C#". The case-insensitive comparison then never matches, and no note gets "Note0.png". Ordering is not the problem, so moving the SetKey call would not fix it.

I'll stop using the display text and compare against this.keySource[setting.SelectKey].Name. That is probably the sharp name, the same spelling as BaseName, whatever the button shows. The comparison stays case-insensitive. I'll also update the comment to say the match uses the sharp name. Converting btnKey.Text from flat back to sharp would need a second lookup table, so reading the key source is simpler. The test should switch flat mode on, enable displayRoot, then check that every note with ClassId % 12 == 1 uses "Note0.png" and all other notes use "Note1.png". It should also check that DisplayRoot is saved as true.